The path-classification code in the ransomware detection logic uses misleading local names. A variable called userDir actually holds the Desktop folder, and in the archive scan a flag called inDownload is true for files on the Desktop as well as in Downloads. The debug log already labels this value "UserLoc". Anyone reading or tuning the confidence scoring can easily misjudge which locations earn the +10 bonus or the -35 installer reduction. Please make the names say what they hold, in both places where this pattern appears, with no change in detection behaviour.

Two places build the same pair of paths. One is the early user-directory check near the top of the file, and the other is the archive confidence scoring further down. In both, the string named userDir is set from Environment.SpecialFolder.Desktop and lowercased. The downloads path is UserProfile combined with "Downloads". A path counts if pathLower starts with either one. In the archive scan that result is stored as inDownload. It then drives a +10 confidence bump and the legitimate-installer reduction of 35, which only applies when mzCount <= 1 with no disguised exe and no ransom keyword. It is also printed in the debug line under the label UserLoc.

The trouble is only in the names. userDir suggests the whole user profile, but it is just the Desktop. inDownload suggests the Downloads folder alone, but it is also true for Desktop paths. The log label UserLoc already describes the real meaning better than the variable does. That mismatch is the kind of thing that leads someone to "fix" the condition and quietly change the scoring.

I'll rename userDir to desktopDir in both places and inDownload to inUserLocation. The new name matches the existing UserLoc label and the "(desktop/downloads)" comment. I'm not going to pull the Desktop/Downloads computation into a shared helper, even though the duplication invites it. This task is about clarity with no behaviour change, and a helper would widen what needs review. I'm also leaving the path construction and the StartsWith comparisons exactly as they are. Their quirks, such as prefix matching without a separator or a Downloads folder that has been relocated, are separate questions.

Every use of inDownload has to move to the new name: the +10 bump, the installer reduction, and the interpolated debug message. Otherwise the build breaks. Both variables are method-local, so nothing outside these blocks should reference them, but a quick search is worth it. A test should pin down that scores stay the same. A Desktop-located archive and a Downloads-located archive should still get the +10. A single-MZ, non-disguised, keyword-free archive in either location should still get the -35. A path outside both should get neither. The debug log should still print UserLoc with the same true/false value as before.